The XML doc summaries on the master-data row classes, such as Tm_colosseum_rival_card_list, put every column index on one very long line. That is hard to read and review. Wrap these summaries across several comment lines, with no change to their content.

Each generated row class like Tm_colosseum_rival_card_list carries a summary. Its second line lists every column of the row array by index with its name and type, all on one line. For this class that is ten int columns, and for wide tables like Tm_card it runs to dozens of entries. These lines are hard to read in an editor and noisy to review. The fix is purely cosmetic. I keep the text exactly the same and break it across several `///` lines, each with the same tab-and-slash prefix, at a consistent column width. That way a reader still sees an unbroken index-to-name list.

I wrap at word boundaries, so a break can land between an index number and its name, or before a "(int)". That looks odd but keeps the rule simple and the same for every file. The same rewrap has to go into every sibling master-data class so they stay uniform. No behaviour changes. A check only needs to confirm that the joined summary text is identical to before and that the project still builds.